When the archive test (OCCmpr.exe /test) is run on a ZIP file that has been cut short, the user should still get the usual message that errors were found in the archive. That should happen even when the file is too damaged to open at all. A damaged download should never look fine or fail without a word.

The existing test covers an archive whose contents are corrupt but which still opens, and it checks for "Es wurden Fehler im Archiv festgestellt." A file cut to half its length is a different failure. Its end, where the central directory sits, is missing, so the archive probably fails at the open step rather than during the entry checks. I need the /test path to treat that failure the same way and report the error message, instead of silently ending or crashing. The code that handles this probably needs a look.

For the test, I reuse the same scratch session. I build a fresh two-file archive with MakeZip, write back only the first half of its bytes (bytes.Length \ 2), point ZIP_Pfad at it, and start /test again. The output is cumulative, so checking for the message once would already pass from the earlier run. Instead I wait until "Fehler im Archiv" appears a second time, which means the split gives three pieces. Using WaitFor allows for the second run writing its output asynchronously.